Chirp (continuous sweep) measurements do not yet produce distortion results: THD, distortion product and HOHD over frequency. These should be computed from the chirp's harmonic responses, and they should use the same harmonics this result type already selects.

Today the harmonic selection lives inside an instance property. It takes `Enumerable.Range(2, MaxHarmonic - 1)`. It keeps each h up to `DefaultHighestHarmonic` when `Harmonics` is null. Otherwise it keeps h only when `Harmonics[h - 2]` is set and within the array's length. It then drops any harmonic whose `h * Fit.Frequency` exceeds `UpperBandEdge`. The new chirp distortion path in the measurement state var needs exactly this rule. Its fundamental varies across the sweep, though, and there is no single `Fit`. So copying the lambda would risk the two drifting apart.

I'll lift the body into an internal static method that takes the harmonics array, the fundamental and the upper edge. The property then just calls it with its own values, so its behaviour stays the same. Edge cases are kept: a null array, an array shorter than `MaxHarmonic - 1`, and an h that lands exactly on the edge, which is still included. A test should drive a chirp through x + 0.2·x². H2 and THD should then both read about 5 % over the band, and a clean loop-back should read near zero.